The JPEG marker search in the volume reader has its own hand-written block-scanning loop that repeats the windowing and block-boundary logic the reader's general byte search already does. I want it to use that shared search instead, so this logic lives in one place, while returning exactly the same marker positions as today.

Today `FindJpegMarker` sets `last` to `Math.Min(limit, length) - 2` and clamps `from` to zero. It then loads 64 KiB blocks through `Load` and uses `Array.IndexOf` to find each 0xFF inside the current block. At each hit it reads the next byte with `U8`. It skips stuffed 0x00, fill 0xFF and the RST range 0xD0–0xD7, and it returns the first real marker. A failed load or a negative `U8` gives -1. The cursor and block-boundary handling repeat what `Find` already does. I plan to loop over `Find` with a static one-byte 0xFF needle, restarting at `at + 1` after each skipped hit. The classification logic stays as it is.

The limit is the subtle part. Since `Find` keeps the whole needle before its limit, I pass `limit - 1`, so the 0xFF can sit at most at `limit - 2`. That matches the old bound. I still need to check that `Find` clamps to the volume length and to a negative `from` the way the old code did, and that a read failure comes back as -1. Runs of 0xFF still work, because the next search starts one byte later.

Tests should cover:
- a marker that straddles a block boundary
- 0xFF at `limit - 2` compared with `limit - 1`
- stuffed bytes, fill bytes and RST codes being skipped
- a negative `from`